The column properties dialog in the designer checks the maximal character length but seems to let any decimal length through, so a column can be given a decimal length the grid doesn't support. The dialog should reject an out-of-range decimal length with a clear message and keep the dialog open until valid values are entered. Then only valid values reach the grid column.

Today the designer test for column properties only drives the max length validation. The answer callback fills txtMaxLength with "40000" on the first pass, expects the message "Maximal character length, limited to number, ranging from 0 to 32767.", then swaps in "12" and lets the OK go through. Nothing sets txtDecimalLength, so the decimal length path is never exercised. The dialog probably either doesn't validate it or validates it without coverage. I want the dialog's OK handler to check the decimal length the same way it checks max length. That means a message in the same style, "Decimal length, limited to number, ranging from 0 to 5.", and the dialog stays open. That handler lives in the dialog's code, which I still need to look at and change alongside this test.

For the test, a single mutable string no longer scales, so I'm switching to parallel arrays indexed by a tries counter. The first attempt fails on max length with decimals "2". The second has a valid max length "12" and decimals "9". That isolates the decimal check, since the first attempt's decimals are valid. The third attempt passes. I'll assert the messages in order and that Column(2).DecimalLength ends up 2, alongside the existing MaxLength, Mask and title checks. Together these confirm that the column ends up with the valid values from the last attempt.